The building-application sixth-page screen (第六面) should hand its preview to the parent input control the same way the other input screens now do. That includes the layout/site-plan screen, the structure second-page screen and the building third-page screen. Clicking プレビュー should open the shared preview dialog for 確認申請書. With no receiver attached, nothing should happen and no error should appear.

Today the screen declares a VB `Public Event Event_Preview` and fires it with `RaiseEvent`, passing `GetReport` and `申請書出力種別.確認申請書`. A host can only attach to that with AddHandler or a Handles clause on a WithEvents field. The sibling screens are moving to a public delegate field, probably so the new host control can assign one preview routine directly. This screen should follow so the host can wire it the same way. It also imports `CALMETRO.Entity.GlobalConst`. The companion work seems to resolve `GlobalConst` as `CALMETRO.GlobalConst`, so I point the import there and still need to check that `申請書出力種別` resolves under it.

I turn `Event_Preview` into a public field of type `Action(Of Func(Of String, SectionDocument), 申請書出力種別)`. I invoke it only when it is not Nothing. That keeps the old behaviour of doing nothing when unwired, and a handler exception still lands in the existing `OnError` catch. The values are still read into `第六面` before invoking, so the preview sees current input. With a field, the host replaces the handler rather than adding one, so only one receiver runs. A test should check two things. An assigned delegate receives `GetReport` and `確認申請書` once. An unassigned field makes the button a silent no-op.